A few local variables in the homework view model have opaque names, `ott`, `ff` and `v`, that say nothing about what they hold. That makes the homework-type cycling, the workbook deserialization and the sub-view-model property handler harder to read and review. They should get descriptive names. Behavior must stay exactly the same.

Three spots carry throwaway names. In the loop that advances `current` through `next % 3`, `ott` holds `SubViewModels[current]` and is checked for `IsEnabled` and not `IsSelected` before `SetHomeworkTypeCommand` runs. In the success branch of the workbook request, `ff` is an empty `List<HomeworkWorkbookResource>` whose only job is to give `JsonConvert.DeserializeAnonymousType` the target type. In `SubViewModel_PropertyChanged`, `v` is the sender cast to `HomeworkPageSubViewModel`. The code then reads its `TAG` and `SelectedIndex1` and sets `ListItems2` from `_homeworkOptions`.

I'm naming the first and third `subViewModel`, since that's what each one is. The list becomes `shape`, because it serves only as a type template and its contents are never read. I considered switching to the generic `DeserializeObject<List<HomeworkWorkbookResource>>` to drop that variable entirely. I'm leaving it alone because that goes beyond a rename, and this is meant as a pure rename. I'm also keeping the `as` cast exactly as it is. If the sender isn't the expected type, `subViewModel.TAG` would dereference null just as `v.TAG` does today. Fixing that is a separate concern. Each name is local to its method, so no other code needs updating. A test would only need to confirm that cycling homework types and the `SelectedIndex1` to `ListItems2` switch behave as they did before.